The lesson metadata record has been redefined. Its summary parameter is now `Description` and its list of flagged mistakes is `Antipatterns`, so advanced-tier lessons such as params Arrays that still use `GoalSummary` and `Objectives` no longer compile. These lessons need to follow the new record shape so the curriculum builds again.

Lesson1600_ParamsArray constructs its `LessonMetadata` with named arguments `GoalSummary:` and `Objectives: null`. The record now takes `Description` as its third positional parameter and an optional `IReadOnlyList<string>? Antipatterns = null`. That leaves neither old name in place, so this named-argument call fails to bind. The fix is to rename the two arguments and keep the values as they are. The summary text is unchanged, and Antipatterns stays null because this lesson has no flagged mistake patterns. I could just drop `Antipatterns: null`, since null is the default. I'd rather keep it explicit, so it matches the sibling lessons 1601–1604 and 1500, which get the same rename.

Kind and Runtime already match the record defaults, and the other fields (Id, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes) already use the record's names. I'm not setting Shape or LessonNumber here, so those fall back to their defaults. Other lesson files probably need the same rename too, so the whole solution needs a build check. A test should confirm that lesson 1600's metadata carries the expected Description and a null Antipatterns.